This data view no longer compiles against the shared data-view and dialog helpers. Several calls pass named arguments that those helpers do not accept: `isContractsCache` on `PartnerCache.GetDataViewColumns`, `visible` on `AddDirectoryLinkColumn`, `AddDropDownControl` and `AddBooleanControl`, and `mandatory` and `hasAutoFillButton` on `AddDateControl`. The whole project fails to build until these calls match the helper signatures that actually exist. The date field must stay required. The report's columns and parameter dialog should otherwise keep working, so that neighbouring reports can be built and shipped.

Right now the constructor builds the potential column list from `Columns.ViewList` plus the partner columns and the contract columns from `PartnerCache.GetDataViewColumns`. For the contract set it passes `isContractsCache: true`. The column setup marks the partner code as a directory link with `visible: ShowLinks`. In the parameter dialog, the date control is created with `mandatory: true, hasAutoFillButton: !useParamValues`. The report-currency drop-down and the details-by-contracts checkbox are hidden through `visible: !dataView._isShowForReval`. None of these named parameters exist on the helpers, so the compiler rejects each call.

Other data views in the project are being brought in line at the same time. They already drop `visible`, `includeIn` and `isReadOnly`, and they rename `required` to `isRequired`. I do the same here. Where the intent maps directly onto a real parameter, I keep it: the date stays required through `isRequired: true`. Where nothing equivalent exists, I drop the argument rather than invent a new overload just for this file. That means the contract columns come from the plain `GetDataViewColumns(Resources.Contract)` call. I should still check that it returns the contract column set and not a duplicate of the partner columns.

Dropping these arguments changes some behaviour, and I need to follow up on it. The comment above the link column says the partner code becomes a link only when ShowLinks is on. Without the `visible` argument, that rule has to be enforced somewhere else, or the comment is now wrong. I still need to look at how `ShowLinks` is applied. Likewise, the report-currency and contract-detail controls are no longer hidden when `_isShowForReval` is set. Whether revaluation mode still needs that hiding needs checking. The auto-fill button on the date control also goes away.

A test or manual check should cover several things. The project builds. The dialog refuses to run with an empty date. A fresh dialog defaults to `HostingEnvironment.CurrentDate`, report currency "1" and no contract split. The contract columns still show up among the selectable columns. The partner-code link matches the ShowLinks setting.